When I stamp an act from the history ("Tamponner"), I cannot choose where the stamp lands on the page. Agents need to place it by hand so it does not cover the text of the act. I want a "Positionner le tampon" step in the stamping dialog that shows the page and lets me drag the stamp where I want it. After I accept, the downloaded stamped PDF must carry the stamp at exactly that spot. When no placement has been chosen, the stamp goes in the top-left corner of the page.

Right now the stamping test logs in as admin, opens the history, ticks DEL2025_003 and runs "Tamponner". It then checks the downloaded file only against a loose pattern: a "[Tampon page 1…]" marker followed by "Acte DEL2025_003 - ". That pattern carries no coordinates, so the stamp's position is not verified at all. It probably comes from a placeholder stamper that writes marker text instead of drawing the stamp at a real place on the page. Before anything can be placed by hand, the stamper has to write a real text block at computed coordinates, and the dialog needs a way to choose them.

I want the user to drag a visual stamp over a page preview and have that placement turned into PDF points. The preview page is A4 at 793 × 1122 px and the PDF page is 595 × 842 points. So I scale each axis proportionally and flip the vertical axis, because PDF measures from the bottom. I'd rather keep the text origin inside the stamp box: the first line starts 9 points to the right of the box's top-left corner and 15 points below it. The default then writes "9 827 Td", which is 9 points across and 842 − 15 down. A drag to the middle of the page gives 297.5 + 9 = 306.5 and 421 − 15 = 406. Font F1 at size 8 with a 13.5 leading keeps the lines readable. The placement is kept with the stamp options for the logged-in user, which is why the login has to stay at the start of the flow.

Edge cases include dragging the stamp partly off the page, which probably should be clamped, and the case where nothing is chosen, which must keep the top-left default. The second case is the one that changes the existing test's expectation. Since the options persist per user, a placement saved in one test could leak into another. I should check how the test environment isolates that state. Each test probably gets fresh services, but that needs confirming.

Beyond the stamper itself, the dialog needs a "Positionner le tampon" action. It opens a view with a draggable stamp image (the test looks for `img.sf-annotation-tampon` and a move overlay) and an "Accepter" button that stores the result. The PDF writer has to produce a real content stream, and the position has to reach it through the stamp options.

For tests, I'll pull the shared login, history and "Tamponner" steps into a small helper. The existing download-and-email test then asserts the exact default text block instead of the old marker. A new test opens the positioning view, presses the mouse on the stamp at (0, 0), moves it to (396.5, 561), releases it, accepts, downloads, and asserts "306.5 406 Td". The new test needs `MouseEventArgs`, so the file needs the Components.Web using.